When the save file is corrupt, loading it throws and the game ends up half-initialised. Opening the pause menu and choosing Exit should still return to the main menu and write a fresh save. Otherwise a bad save file leaves the player stuck and unable to recover progress.

In GameController's startup method, after the frame rate is set, LoadProgress runs before InitAudio. If the save data cannot be parsed, LoadProgress throws and the rest of the method is skipped, so InitAudio never runs. The pause menu's exit path probably relies on audio being set up, which would explain why exiting and saving break. The simplest fix is to call InitAudio first and leave LoadProgress as the last call. Then a failed load only skips its own work.

I could wrap LoadProgress in a try/catch, but I want the exception to stay visible in the logs rather than be hidden. Reordering does that with the smallest change. Whatever is added to this method later must go before LoadProgress, or the same problem returns.

The test writes junk to save.dat and starts the city scene. It asserts that an exception was logged, then clears the logs. It sets coins to 55, then presses Escape and clicks Exit, and checks that the scene is now the main menu. A second run on the same data must show 55 coins, which proves the new save was written.